In the mismatch balance voucher detail report, a load that fails in the background is not reported. The code goes on to bind results as if the load had worked. The user should get a clear error message, and the list should stay as it was.

The completion handler for the background load checks only e.Cancelled. If the worker throws, e.Error is set and the handler falls through. It regenerates columns from MismatchBalanceVoucherDetail and goes on to bind, even though the result cannot be trusted. Reading e.Result in that state probably rethrows the error on the UI thread, or at best the user sees a broken or empty list with no explanation. The cancelled path already leaves lstBalance alone, and an error should be handled the same way.

The simplest fix is an early return after the cancellation check. It shows e.Error.Message in an error MessageBox titled with this.Text and skips column generation and binding. Wrapping the binding in try/catch would hide where the error came from, so I won't do that. The summary report form's handler has the same gap and gets the same fix. A test should fake a worker exception and confirm that the message appears and the list is untouched.